The game asks for a 1280×720 back buffer with multisampling in Initialize, but the request never takes effect there. The window probably stays at the default size and the aspect ratio is computed from the old viewport. The wanted outcome is that the game really starts at 1280×720 with multisampling, and that the projection matches it.

Right now Initialize calls base.Initialize first, so the graphics device exists. After that it sets PreferredBackBufferWidth, PreferredBackBufferHeight and PreferMultiSampling. The comment already admits these settings do nothing until the device is reset, and nothing in Initialize resets it. So the aspect ratio read from GraphicsDevice.Viewport right after comes from whatever size the device was created with. The projection built from it probably does not match the 1280×720 the code intends.

I could move the settings before base.Initialize, for example into the constructor. But the comment explains that base.Initialize runs first on purpose, so I keep that order. Instead I call graphics.ApplyChanges right after setting the preferences. That resets the device, and the viewport read afterwards reflects 1280×720. I also update the comment to say this. A test should check that once Initialize has run, the viewport is 1280×720 and the aspect ratio is 16:9. Anything that reads the device in Initialize before this point probably still needs a look.